The ProductType save and delete commands hard-code their query timeouts as bare numbers passed to GetQueryTimeout. Their timeouts should come from the same per-procedure lookup that other data-access silos are moving to. That way each stored procedure's timeout is configured in one place and is not a magic number in code.

Right now the ProductType save path calls RENNONOR.DataLayer.GetQueryTimeout(DefaultQueryTimeout:=314), and the delete path passes DefaultQueryTimeout:=26. These literals are opaque. Nobody can tell why 314 or 26 was chosen, and they bypass whatever per-procedure settings the data layer keeps. Other silos are being switched from their own ad-hoc keys to a shared Constants.Enums.DBProcData enum. Examples are DB.Sproc, CachedLookupDataType, Tables, ProcLookups, an Enums.DBQueryTimeoutSetting value and even CType(12, Tables). ProductType should follow the same pattern, keyed by usp_SaveProductType and usp_DeleteProductType.

I'm keeping the surrounding SqlCommand construction as it is and only changing the timeout argument. The effective timeouts will likely differ from 314 and 26 unless the lookup data for those procs holds those values. That needs a look before merging. It is also worth checking how GetQueryTimeout falls back for an unconfigured proc. A test should assert that each ProductType command picks up the timeout configured for its own procedure.